When a scan's horizontal range runs backwards, with the end angle below the start angle, the field of view is built with a positive horizontal step that points away from the end. Backward horizontal sweeps should step toward the end angle, the way vertical sweeps already do.

This method builds a DifferentialFieldOfView from start and end angles and resolutions in both axes. For the vertical axis it already works out vert_incr: vert_res when v_end >= v_start, otherwise vert_res times -1. The horizontal axis gets no such treatment. The span passed in is h_end - h_start, which is negative for a backward sweep, but the increment is hori_res as given. A negative span combined with a positive step means the horizontal stepping can never reach the end angle.

I'll give the horizontal increment the same sign rule, inline: hori_res when h_end >= h_start, otherwise its negation. I could add a separate hori_incr variable to mirror vert_incr, but one inline expression is enough. As with the vertical case, this assumes hori_res arrives positive. Equal start and end keep the positive resolution. A test should build a field of view with h_end below h_start and check that the horizontal increment is negative while the span stays h_end - h_start. A second case should confirm that forward sweeps are unchanged.